When the background music is faded out (for example after Santa and the reindeer leave), it never stops. It stays silent but keeps playing, and its volume is never restored, so the next Play starts muted. The fade should end, stop the source and bring the volume back. The subclass with its own Start should also still get the base registration.

The fade coroutine saves audioSource.volume, then lowers it by 0.01 each frame while the volume is at or above 0. The stop and the restore of roamingVolume come after that loop. As far as I know, an AudioSource keeps its volume clamped to the range 0 to 1, so the value never drops below 0. That means `>= 0.0f` is always true: the loop runs forever at volume 0, and the music never stops or gets its volume back. If I change the condition to strictly greater than 0, the loop ends once the clamp reaches 0. Float steps that overshoot below zero are harmless, because the clamp brings them back to 0.

Separately, R1_AudioErbsen defines its own private Start, which hides the base one. Its registration with the SFX object is therefore skipped. I'll make the base Start public so the subclass can call base.Start() before setting canPlay. Other subclasses that define their own Start probably need the same check.

A test should wait until the enemies are gone. It should then assert that the music source on "Areas" is not playing and that its volume is back to 1.